In the vote office scene controller, the event delegates that bind the group sort buttons and the character buttons are both held in a local named `ekl`. The name says nothing about what it holds and makes the binding code hard to read. Give each local a name that says what it binds. Tap behaviour must stay exactly as it is.

Two methods in this controller build an NGUI-style EventDelegate by method name and add it to a UIEventTrigger's onClick. One targets OnTapGroupSort, with the group DTO as parameter 0. The other targets OnTapChara, with the VoteCharaId as parameter 0 and, as parameter 1, either 0 when currentTab is TAB.MULTI or currentGroupSortID otherwise. Both locals are called `ekl`, and its meaning is unclear. The comments above each block already warn that the binding works by name and by parameter position, so a reader has to work out what `ekl` is before those comments make sense. I'll rename the locals to groupSortDelegate and charaDelegate, matching what each one binds. Nearby files are getting the same kind of rename, such as onAssist to oddsButtonDelegate, so the pattern stays consistent.

This is only a rename of locals. The string method names, the parameter indices and values, the MULTI/GROUP branch, and the trailing isRoll = false all stay as they are. The method-name strings passed to EventDelegate must not change, because the binding is resolved by those names. No test needs new assertions. A build confirms nothing still references the old name, and a manual tap on a group button and on a character button in both tabs confirms the handlers still fire with the same arguments.